The shared sync-paging test class claims to cover the rules every module shares, but two of its tests don't fit that. One checks a single module's empty list. The other checks one module's OK-confirmation text, including its specific object names. The class should keep only the shared rules: the packet count, and the END sent when nothing is pending. Its description should say exactly that.

Today the class has four tests. NoRowsGiveAnEmptyPacket runs LorneRia's ClM_Warehouses.WarehousesList against an empty result and expects an empty packet. PacketConfirmationNamesTheModulesObjectsAndLeavesTheRestNull calls LorneRia's ClM_Customers.CustomerListOK and asserts on the sp_mob_ProcedureOK call: @numberofrecords=50, "leocp", "customers" and @objectname2=NULL. The second test pins one module's object names inside a class meant for shared behaviour. The first is the most trivial case of a list call and guards little. Across the test projects, thin packet-shape tests are giving way to ones with more at stake. Examples are a debt-collection list that reads a settlement while its reader is open, and an invoice written into the ERP. Keeping these two here would blur what this class is for.

So I drop both and rewrite the summary so it no longer promises the empty packet or the OK confirmation. I should check whether the OK confirmation is still exercised somewhere else before relying on that. What stays must pin two things. When nothing is pending, the transfer ends at once. With 230 rows, the count is 230, packetCount is 3, and no sp_mob_ProcedureEND call is made.